The mixer bus names used when checking a drawing key frame's router patch are Key and Fill. That wording does not match the program/preview idea that pixel spaces themselves use (IsProgram), so the patch check is hard to read. The buses should be named after program and preview, with the same routing behaviour as now.

Today BindableDrawingKeyFrame works out its mixer bus from the pixel space it finds for PixelSpaceID. If the pixel space is unknown (null) or is a program one, it uses MixerBus.Key. Only a known non-program pixel space gets MixerBus.Fill. The result goes to RouterPatchHelper.SourcePatchIsValid with the LayerID. The logic is right. The trouble is that the bus names say key/fill while the test they come from asks whether the space is program. So I rename the buses to Program and Preview and keep the mapping exactly as it is. I don't change the condition or add a separate lookup table, because only the names are the problem.

The null fallback must still lead to the program-side bus, and the comment needs to say Program and Preview so it matches the code. Every other use of MixerBus has to follow, probably including the switch inside SourcePatchIsValid. The same clean-up renames texture enum members elsewhere. A test should check three cases: an unknown pixel space and a program one both use the Program bus, and a known non-program one uses Preview.